The patient profile view model misbehaves in three situations. When the session reports a gain percentage and no gain item is selected, the update throws instead of applying the session value. When the gain selection is synced from the session, that sync can be handled as if the user had changed the gain. Rebuilding the target rule settings with no selection throws and leaves the view model no longer listening for target rule changes. Applying changes can skip recalculation and device synchronization when only the target rule changed. Each case should leave the profile consistent with the session and the device.

In the gain sync path, the current code calls long.Parse on the name of the selected item's content with a null-conditional chain, so with no selection it parses null and throws. The comment even admits this. A missing selection should just mean "not equal to the current percentage", so I check selectedPercID for null before parsing and fall through to set the selection. Setting ComboBox.SelectedItem also probably fires the percentage-gain change handling, which would treat the session's value as a user edit. The code right after it already says a session change is the new baseline and must not be reported as a user change. So I save _HandlePercetageGainChange, clear it around the assignment, and restore the saved value rather than forcing it to true. That way an outer caller that had already disabled it is left as it was.

In the target rule rebuild, HandleTargetRuleChangedEvent is unsubscribed first, and the comment says every path below subscribes again. But SelectedItem.Content is read without a null check, so an empty selection throws in between and the handler stays off for good. Adding the null-conditional makes selectedTargetRule null in that case. The comparison with requestedRule.Id then fails, and the remaining paths handle the resubscribe. I still need to check that the non-matching path really subscribes again when the selected rule is null.

In the apply path, _TargetRuleChangedDuringSession is reset before HasChangedData runs. HasChangedData probably consults that flag, so a session with only a target rule change looks unchanged, and OnRecalculateRequest and SynchronizeWithDevice are skipped. I move the reset to after that block and before SetAppliedSavedData. Tests should pin down four things. A session gain update with no selection applies the value without throwing and without being reported as a user change. A target rule rebuild with no selection keeps the handler subscribed. Applying after only a target rule change triggers recalculation and device sync. The flag ends up false afterwards.